The power-state LED page has two bugs. First, when the power-state indicator is resynced, only the S0 color picker picks up the stored color, so the S3 picker can show a stale color that differs from the saved setting. Second, frequency values are formatted and parsed using the current system culture. On machines whose locale uses a comma as the decimal separator, fractional frequencies can show up or be read wrongly. Both pickers should reflect the stored colors, and frequency text should round-trip the same way on every locale.

Right now the indicator resync handler switches on the indicator option. For POWER_STATE_INDICATOR it calls S0ColorPicker.SetColor with the stored S0 color and then breaks. Every other option falls through to the default and does nothing. The comment even says only the S0 picker is resynced. S3ColorPicker is never touched, so after the model's power-state colors change, the S3 picker keeps whatever it last showed. The fix here is small: also call S3ColorPicker.SetColor with SettingOptions.PowerState.GetColor(POWER_STATE.S3), and update the comment so it says both pickers are resynced.

The frequency issue is a culture mismatch. In several places the view model writes S0Frequency or S3Frequency from SettingOptions.PowerState.GetFrequency(...).ToString(): the full refresh that also calls EnableFrequencyButtons, and the three switch blocks keyed on (POWER_STATE)State. The parse side in the validation routine uses Convert.ToDouble(Value), wrapped in a try with an empty catch. Both sides use the current thread culture. Under a culture with a comma decimal separator, a fractional frequency is probably formatted with a comma. Typed input with a dot is then either read under the culture's rules or fails to parse and is silently swallowed by the empty catch. That leaves c at whatever it held before. The refresh comment says the setter path sends text through FrequencyUpdater like typed input, and that the value equals the stored one so the model is not rewritten. That equality only holds if formatting and parsing agree.

I considered two options. One is to use the current culture on both sides. That keeps the two consistent, but the displayed format then shifts by machine, and any other code or UI validation expecting a dot would break. The other is to pin everything to CultureInfo.InvariantCulture, which gives one fixed format. I'm going with invariant: ToString(CultureInfo.InvariantCulture) at every write site, and Convert.ToDouble(Value, CultureInfo.InvariantCulture) at the parse site. This needs a using for System.Globalization. Every ToString site must change together. Missing even one would bring the mismatch back for that path.

Edge cases. A user on a comma locale who types "1,5" will now get no parse failure, because under invariant rules the comma is treated as a group separator. That is a behavior change worth noting, but one format everywhere is the goal. Integer frequencies look the same in every culture, so the change only shows for fractional values. The empty catch stays, so bad input still leaves c unchanged. I'm not altering that here. Whether the view's bindings or any XAML converters also format these strings still needs a look. If they use the current culture, they could disagree with the view model.

Nothing outside this view model should need to change, as far as I can tell. GetFrequency and GetColor keep their signatures, and only the calls to them are adjusted.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should store a fractional frequency and trigger the refresh, then assert that S0Frequency and S3Frequency use a dot and that the model is not rewritten. It should also feed "1.5" through the validation path and check it parses to 1.5. Separately, it should fire the POWER_STATE_INDICATOR resync after changing the stored S3 color and assert that S3ColorPicker now reports that color, and that S0 still matches its stored value.